Several private methods in this data-storage class that create, fill and drop SQL CE tables name their local command objects with an "m" prefix. That prefix normally marks a member field, so readers can mistake a short-lived local for class state. Separately, the doc comment on the helper that builds column definitions gives an example that doesn't match its own explanation of the trailing ", " and line break being trimmed. I'd like the local naming to read plainly and the comment to describe the output accurately, with no change to how the tables are created, filled or dropped.

`CreateTableStructure`, `FillDatabaseTable` and `RemoveTableFormDB` all use the same pattern. Each creates a `SqlCeCommand` in a using block, sets its `Connection` and `CommandText`, opens `Connection`, executes inside a try, and closes in a finally. In every case the command is called `mCommand`. That name is only a local to the using block, yet the "m" prefix is the usual marker for a member field. Someone scanning these methods could reasonably go looking for a shared command on the class. The fix is to call it `command` in all three places so the name says what it is: a local command object.

The doc comment on the column-definition builder also misleads. It presents a single comma-joined string with lowercase types, "[Name] nvarchar(255), [Age] int". Its next sentence, though, says the trailing ", " is removed by a `TrimEnd` that strips the space and line break, then a `TrimEnd(',')` for the comma. That only makes sense if each definition is written as its own line ending in ", ". So I'll reword the example to show one definition per line, "[Name] NVarChar(255), " and "[Age] Int, ", with the trimming explanation unchanged. I still need to check that builder's body to confirm the type names really come out in that casing and that a line break follows each entry, so the comment matches what is emitted.

I'm renaming rather than promoting the command to a real field. A field would give the name its meaning, but it would change lifetimes and disposal. The using blocks dispose each command when the method finishes, which is the right scope, and `FillDatabaseTable` prepares its command once and reuses it only within its own row loop. One thing to check before renaming: the class must not already have a field or property called `command`. A local with that name would still compile, but it would shadow the member and bring back the same confusion. Any `mCommand` uses inside these methods that I haven't read yet also need to be caught so the build doesn't break. Nothing outside these methods refers to a local, so no callers are affected.

Behaviour should be identical. The SQL text is unchanged: the `CREATE TABLE`, `INSERT INTO ... VALUES` with "?" placeholders, and `DROP TABLE` strings stay the same. The open, prepare and close order stays the same, and DBNull values still pass through as parameters. Existing tests that create a table from a `DataTable`, insert its rows including nulls, and drop it should pass untouched. If nothing currently covers the column-definition string, a small test asserting its exact output for a two-column table would pin both the format and the accuracy of the corrected comment.